The vendor's web address is fixed in the program. The support page that supplies the latest release date and the update and upgrade pages always come from the vendor's site, so a build running without that site cannot reach them.

Users should be able to choose which site these pages come from, using a user setting named "Vendor site". When the setting is absent, the pages should come from the local machine.

The class also still calls shared helpers by their old unclear names, which other parts of the project now expose under readable ones. It needs to follow that renaming so it still builds.

This static class holds registration state, the Free Edition line limits, runtime detection and the update prompt. Two places depend on the vendor's site. The release-date lookup downloads the support page with a fixed absolute address. It retries once after a two-second sleep. It then searches the text for the product name and takes everything up to the next period. The update entry point passes updateUrl and upgradeUrl straight to the update form. Both assume the vendor's site can be reached. I want one user-controlled base address instead, read from DorbevoSettings the way the registration date already is.

I'll add a VendorSite property. It reads the "Vendor site" user value and falls back to a local-machine default. It trims whitespace and any trailing slash so that appending "/Support.html" never produces a double slash. For the update and upgrade addresses I'd rather not change where they are produced, since they may come from elsewhere. A small VendorAddress function can map them at the point of use instead. If the address parses as an absolute URI on the vendor's host, it becomes VendorSite plus the original PathAndQuery, so any query string is kept. Anything else is returned untouched: a different host, a relative path, or text that does not parse. That keeps the change narrow, and any address already pointing somewhere else keeps working.

One edge case needs a look. A user might store an empty or whitespace-only value. After trimming, VendorSite would then be empty and the support download would get a bare relative path. That download is already wrapped in try/catch and ends with the text empty, so the getter reports the date as not available. That seems acceptable, but I should confirm GetUserValue returns the stored empty string rather than the default. A stored value with a trailing slash or surrounding spaces is handled by the trimming.

The rest is a mechanical move to the new helper names. Examples are CommonUtilities.EncodeDigits and DecodeKey, OrdinalStringExtensions.StartsWithOrdinal and EndsWithOrdinal, StringFunctions.SplitLines, FileHelper.ReadFile, and ConverterWarningsNotes.ShowErrorMessage with its named messages. Other examples are OptionsManager.BypassNotification, CSharpSource.SourceCodeType and TargetCodeType, and form.ShowLog. The startup loaders become StringReplacements.Load, LorriVik.TypeReplacementDictionary.InitializeDictionary, MemberReplacements.LoadFromSettings and TypeOverrides.Load. I'll add using directives and aliases so that _g1, _g938, _g944, _g967 and frmMain still resolve. The language check that sets convertsCSharp now compares against _g1.CPlusCode on the non-C# side. These replacements must keep each call's arguments and the order of checks exactly as they are. Nothing about the limits or the registration flow should change.

Elsewhere, CommonUtilities now guards its LockWindowUpdate and AttachConsole calls so they only run on Windows. So setting consoleMode through AttachParentConsole stays harmless on other platforms, and this class needs no platform check of its own.

Tests should cover VendorAddress in four cases. A vendor-host address with a path and query maps onto a configured site with the path and query intact. An address on another host comes back unchanged. A non-absolute or malformed string comes back unchanged. A configured site with a trailing slash and spaces produces a single clean join. With no setting stored, VendorSite should equal the local default. The support-page request should be built from it. A build check confirms every renamed helper resolves.